The casino hotkey opens the roulette table even when the casino roulette is turned off in the config. Pressing it should only open the table while the casino is enabled. A table that is already open should still close with the key.

Right now the UI update toggles the window whenever `Input.GetKeyDown(ModConfig.CasinoToggleHotkeyKey)` fires. Nothing checks whether the casino is enabled, so turning it off in the config does not stop the player from opening it. I plan to require either `_isWindowOpen` or `ModConfig.IsCasinoRouletteActive` in that same condition. I prefer that to gating on the active flag alone, because a window that is open when the setting is switched off would then ignore the hotkey and could not be closed with it. I use `IsCasinoRouletteActive` rather than reading `EnableCasinoRoulette.Value` directly, since it is probably the project's general answer to "is the casino usable". I still need to confirm it follows the enable setting.

The test should open the table and assert that it is open. It then presses the hotkey once, which presumably closes the table. Next it sets `EnableCasinoRoulette` to false and presses the hotkey again. Finally it asserts that the table stays closed. That locks in the rule that the key cannot reopen a disabled casino.